The test that opens every page and popup the way the app shows them depends on state left by earlier tests, so it can be order-dependent. It should start from a freshly installed app on which a new user logs in. It also should not be grouped with the server tests.

Right now PagesTests sits in the "server" collection. Every_page_and_popup_opens_as_the_app_shows_it registers a user, logs in, and then opens pages. It leaves stored settings alone, so whatever other tests wrote into Xamarin.Essentials Preferences or Plugin.Settings CrossSettings, such as a response code or a cached login, probably carries into how the app starts and which pages it shows. That makes the result depend on test order.

I'll clear both stores at the start of the test, so it really models a fresh install before the new user logs in. Clearing shared preferences while other server-collection classes run in sequence with it could also disturb them. So I'll move PagesTests into its own "pages" collection rather than keep it among the server tests. That "pages" collection probably needs its own definition, and whether it still gets the server fixture needs a look. The test itself should still pin down that every page opens after a clean login.